When a recipe starts on a wafer that came from a known port, the recipe-start event always reports an empty CarrierID, even when the wafer's origin carrier is tracked. Hosts need the real carrier ID for traceability. Report it when known, and an empty string otherwise.

In RecipeStart, when the wafer's OriginStation maps to a known port, I build a dictionary with PortID, SlotID and LotID. I then add CarrierID as a hard-coded empty string and pass the dictionary to EV.Notify. LotID is already read from the wafer object, and the wafer also carries OriginCarrierID. So the empty value is just a placeholder that nobody replaced. The doc comment even calls that out by saying CarrierID is "always sent empty".

The fix is to read w.OriginCarrierID. If it is null, I fall back to "" so the key is still present with a string value, as it is today. I prefer this to dropping the key when it is null, because consumers probably expect a stable set of keys whenever PortID is present. The other branch, which leaves CarrierID out, stays as it is. I also update the summary comment. A test should check two cases: a tracked carrier ID shows up in the event, and a null one produces an empty string rather than null.